If Accept is clicked again while invoices are still being saved, the same ready invoices get queued a second time. The background save worker is also started while it is already running. The accept button's enabled state also does not refresh when the generation state changes. Accepting twice should not save anything twice or throw, and the button should stay current.

At the moment Accept queues every invoice in GeneratedInvoices whose Status is Ready into savingQueue. It then calls saveWorker.RunWorkerAsync whenever the queue is non-empty. An invoice stays Ready until its save finishes, so a second click re-enqueues invoices that are already waiting. That could save them twice. Calling RunWorkerAsync on a busy BackgroundWorker throws. I filter out invoices the queue already contains and start the worker only when it is not IsBusy. The completion handler already drains the rest of savingQueue, so anything added during a run still gets picked up. I could disable the command while saving instead, but guarding inside Accept covers every caller.

Separately, the else branch raises a property change for AcceptCommand but never tells the command itself to re-query CanExecute. So I also call acceptCommand.RaiseCanExecuteChanged, guarded against null since the command is probably created lazily. A test should call Accept twice while the worker is busy and check that nothing throws and each invoice is saved once.